The field that holds the "Automatic up to" setting in the snap points section is named `fewest`. That name says the opposite of what the setting does. The setting is an upper limit: mods' pieces with at least one and at most this many snap points of their own get them automatically. Anyone reading the check or the change handler can misread it as a minimum. The field should be named for what it means. The config key, its default, its range, the description and the behaviour should all stay exactly the same.

Today the snap points code binds a `ConfigEntry<int>` called `fewest` to the "Automatic up to" key, with a default of 2 and an `AcceptableValueRange` of 1 to 8. The qualifying test reads `own >= 1 && own <= fewest.Value`, so the value is plainly a ceiling. The floor of one is hard-coded, and the comment says a piece with zero snap points of its own never qualifies. The name `fewest` suggests a lower bound. Put next to `own >= 1`, it makes the condition look as if both bounds come from settings, which they don't. That mismatch is the whole problem. It is a naming problem and not a logic problem.

I'll rename the field to `upTo`, which matches the user-facing key "Automatic up to" word for word. That keeps code and config easy to line up. I considered renaming the config key as well, but that would orphan values users already saved, so the bound string stays as it is. The field is private static, so the rename should stay inside this class, though a quick project-wide search for `fewest` is still worth doing. There are four uses to update: the declaration, the `config.Bind` assignment, the `SettingChanged` handler, which still clears `Automatic` and calls `RefreshAll()`, and the comparison. The comparison changes only in the field it reads.

Nothing observable changes, so existing behaviour is what a test should pin down. A piece with zero snap points of its own is never automatic. A piece with exactly the limit qualifies. A piece with limit + 1 does not. Changing the setting clears the cache and refreshes.